Splitting a string with a delimiter other than ';' gives a wrong remainder. Splitting @"C:\dir\file.txt" on '\' leaves "dir;file.txt" and a count of 0. The remainder should keep the original delimiter and the count should match the pieces that are left.

Today both split helpers rejoin the kept pieces with a hard-coded ';' and trim trailing ';'. The returned value comes from CharCount on the real delimiter. With '\' the remainder becomes "dir;file.txt" and the count is 0, even though two pieces remain. The existing test pins that wrong behaviour, so it has to change with the code. One option is to leave ';' and count ';' instead. That would fix the number but still rewrite the caller's string, so I rejoin with the delimiter and trim with it too.

For ';' nothing changes. Empty trailing pieces still disappear, but now they are trimmed by the delimiter itself. StringZz.Split probably delegates to these helpers, and SplitMode.Left probably maps to the first-piece case, but I should confirm that. In the test, the left split of the Windows path should expect 1 and @"dir\file.txt". The ".gz" suffix check and the throw on an invalid mode stay as they are.